Filtering machines by failure type "is not Any" returns the wrong machines. Any covers a fixed set of four failure types, so "is not Any" should keep only machines whose failure type is none of those four. Today the filter lets almost every machine through, which makes the is-not option useless for Any.

When the criterion's field is MachineFailureType and its value parses to Any, the filter builder expands it into a parenthesised group with one term per type in machineFailureTypeCollectionForAny. Every term uses the criterion's own comparison, and the terms are always joined with " or ". That is right for an equality comparison. For EnumIsNot it gives "(x != a or x != b or …)", which holds for any machine whose value differs from at least one of the types, so nearly everything matches. By De Morgan's law the negated group has to be joined with " and ".

The simplest fix is to choose the joiner from the comparison type: " and " for EnumIsNot, " or " otherwise. The isFirstIteration logic stays as it is. I'll update the comments to describe the joiner. Other comparison types probably want "or", but it is worth checking which comparisons can reach this branch. The IsNull guard comes first, so Enum.Parse is still never run on an IsNull value. Tests should check that the filter string built for Any with EnumIsNot joins its terms with "and". They should also check that the equality case still produces the same "or" string.